Quote answers (frames tagged "2003") are sometimes mishandled on receive. When a compressed answer wraps a combined packet holding several sub-answers, only some of them reach DataRecieved, so later sub-answers are lost. Separately, when a read stops within the final eight bytes of an answer, the session treats the partial frame as complete instead of waiting for the rest, which yields a truncated buffer. Every sub-answer of a combined packet should be raised, with its own DataHead. A frame should be delivered only once all of its bytes have arrived. Tests should cover both cases.

On receive, the session copies each chunk into dest. It reads the packet length as an Int32 at offset 4 and the message type at offset 8. The frame is a four-byte "2003" tag, then that length, then the body, so nPackLen counts only the body. The completeness check is nPackLen > dest.Length. That compares the body length against the whole buffer, eight-byte header included. A read that ends anywhere in the last eight bytes of the body therefore passes as complete and is handed on short. The check should include the header, as nPackLen + 8 > dest.Length, so such a read is kept and joined with the next one.

The combined-answer path reads the sub-answer count, then that many Int16 lengths, then loops over sub-answers, reading a DataHead at each offset. The loop is bounded by j < nLen. When the combined packet arrives inside a compressed 0x8001 body, dest is the decompressed buffer. nLen is probably the compressed size or some other length taken from the outer packet, not the size of dest. Here the compressed data is shorter than its decompressed form, so the loop quits early and drops the trailing sub-answers. Bounding it by dest.Length ties the walk to the buffer it actually indexes. Together with the count check k < num, that stops at the right place. I keep the existing loop shape rather than recomputing nLen after decompression, because dest is the true limit.

For tests I build frames by hand and run them through OnRecievedAsync on a CSession created with RuntimeHelpers.GetUninitializedObject. That way no network setup is involved, and I subscribe to DataRecieved directly. The first test makes two 0x201 sub-answers with keys 1 and 2 and 40-byte payloads. It packs them into a 0x8FFE combined packet, compresses that, and wraps it in a 0x8001 body whose header carries the compressed and uncompressed lengths. The padding keeps the compressed form shorter, which is the condition that triggers the bug. The test asserts two events, that the second buffer equals sub2, and that its DataHead m_lKey is 2.

The second test sends a small 0x201 answer in two reads, with the split four bytes before the end, inside the eight-byte window. It asserts that exactly one event arrives and that its buffer equals the whole answer. I still need to check that the Zip and Concat helpers these tests use are available in the test class.